The screen tests never open the shop. Nothing checks that the shop popup lists its gold packs as the game configuration defines them. Nothing checks that pressing a pack's buy button without a completed payment shows the sale-failure result and leaves the player's gold unchanged. A test should cover this, so that a regression in how the shop is listed, or a gold grant from an unpaid purchase, gets caught.

The screen test class already starts the player from a temporary save. Its teardown logs out of Facebook, clears the AmazonLambdaClient handlers, calls Engine.Quit() and deletes the save directory. The spin tests in the same "Engine" collection now also start through PlayerStart with their own save and delete only that directory on dispose. Quitting the engine in one class's teardown is probably more than these tests need, so I drop that call and keep the other cleanup.

For the new test, I tap "playButtonObject" to reach the level map and record the gold. I show PopupType.Shop with a fresh ShopPopupData and run one second. Then I read each ShopItem's IconText. The expected list is the configured shopPopup products minus "storeGoldPack14000-4.0.1", first six, mapped through GetProductById to their gold counts. I tap the first "ShopItem(Clone)/button" and assert the screen reads "LevelMap [PopupSaleResult]" with gold unchanged. Because the runner's Pressable check now skips buttons whose target graphic takes no raycast, the tap only lands once the item is really hittable.